The read-to-me story test does not open the story the way a student does. It boots straight to the non-member page and sends a navigation event with a content id by hand. It should instead start from the student homepage and tap the site map's read-to-me button, so that the real way into the story is what gets tested.

WatchAndEnd calls App.Boot, waits on App.OnNonMemberPage, and then sends NavigationEventRequestedSC("readtome") with a hard-coded cid of 6001 through the Transmitter. That is how the activity starter behaves, not how a student gets to the story. So the homepage, the map tile and the site map button never run in this test. A fault in the button's parameters or in the page's wiring would go unnoticed. The library and theater tests are moving to a shared helper in the library tests, FromTheSiteMap. It waits for the homepage, taps the MAP tile, finds "Buttons/<button>" on the site map once it has a PointerEventHandler, and taps it. I'll reuse that helper here rather than write another route.

I'll start with Homepage.Tiles.Start(null) in place of App.Boot and call FromTheSiteMap("ButtonWithParameters/ReadToMe"). The rest stays as it is: waiting for the MediaPlayerCtrl to play, skipping ahead, and reading the end-of-activity arguments. The cid now comes from the button's own parameters rather than a literal. The end-activity assertions that depend on it probably need a check against the site map's content data. The ReadToMe button must also exist in the site map prefab's variant list, with an Image, for the button to be found.